Each interim-certificate editor form names the same editor tabs differently when choosing the warning text to show: tabInterim, Body1, InterimPayment, IFC, eCurrentView, and so on. The tab names should be consistent across all these editors, so the warning code reads the same everywhere and is easier to maintain.

In frmEditorInterimDB16, the warning routine switches on enuTab using members of EditorTab. Those members are tabInterim, tabRetention, tabReimbursement, tabFinalPayment and tabFinalDeduction. Each one picks a WARNING_* constant for the next warning message. The sibling editors do the same thing with different names. frmEditorInterimJCT uses Body1 through BodyDeductions, frmEditorInterimSBC16 uses InterimPayment, Retention and so on, and the IC16 and IFC editors use IFC/IFCReimbursement and eCurrentView/eReimburse. The warning constants map one-to-one onto the same five tab roles, so the differing names add nothing.

I'm moving every form onto one shared set of names: InterimTab, RetentionTab, ReimbursementTab, StagePaymentTab and DeductionTab. The mapping to warnings stays exactly as it is. In this file tabFinalPayment becomes StagePaymentTab, even though the names differ, because it still selects WARNING_PAYMENT_FORM. The EditorTab definitions probably need to change with this, and any other code that references the old members needs a look. A test should confirm that each tab still produces the same warning text as before.